The railing properties page gives all four of its catalog file selectors the shared generic "Objects" category, as many other pages do. The catalog therefore cannot tell this page's selectors apart from anyone else's. Each selector should carry the specific category the catalog uses for it, so that railing catalog and file picks behave as the catalog expects. File paths and file-type filters should stay as they are.

When the page sets up its controls, it assigns CatalogCategoryType.Objects to railingCatalogSelector, objectFileSelector, finalFileSelector and customFillingSelector. It then gives the railing selector the Railings IO category and points the other three at explicit files. Because the catalog probably tracks its state per category value, every page that uses Objects collapses into one bucket. I'm giving the selectors new entries in the category enum: Object for the railing catalog selector and Undefined for the three file selectors. Other pages get the same treatment. The enum does have a Railings member, which looks tempting, but the path construction page is moving its segment catalog off Railings. Reusing it here would just create a new shared bucket, so I'm not using it.

The new members are appended after Doors, so existing numeric values stay stable. The catalog indexes folder names by the integer category, though, so I still need to check how it handles these higher values. The FileTypeCategory and File assignments must not change. A test should build the page and assert the four categories while confirming that the resolved file paths are unchanged.